Editing and maintaining pipe links in the network gives wrong results in several places. Interior vertex elevations and buried depths come out far too small because the slope gets divided a second time. Reversing a link leaves its start and end nodes on the wrong ends. Splitting a link gives the new piece the original's name and node at the split point, and both pieces keep the full length. Dragging an end vertex on the map does not move the node's plan position. The direction angle at a link's last vertex is zero. All of these should give correct geometry and data.

Several methods on the link class each have their own small error. In the edit handler, when the vertex count is unchanged, the Origine and Recapito nodes are moved by assigning X and Y directly. Those are the plan coordinates, yet X[0] and Y[0] come from whatever mode is being edited. In the LatLng mode that writes map coordinates into the plan position, and the plan position is never recomputed from the map. I will set the node's position for mode.drawmode instead. When that mode is the map, I will also bring the plan position up to date through the georeferencing update, so the redraw and updateLink see consistent data. The comment will stop saying "in plan", because that is no longer the only case.

The elevation interpolation has a doubled division. dh is already (nodo2.Z − nodo1.Z)/Lunghezza, and the loop divides again by Lunghezza. With ends at 100 and 110 over 20, a vertex at progressive 10 gets 100.25 instead of 105. The fix is nodo1.Z + dh × len. The result is saved with mode.drawmode, but the progressive is taken with getProg(coords, i, false), and elevations probably belong to the plan geometry. So I will save to mode 0, so that editing in map mode does not overwrite map coordinates with plan-derived elevations. The burial-depth routine has the same kind of error: the progressive times pend is divided by 100, as if pend were a percentage, but pend is already a ratio over getLunghezza(). With Qini 1.5, Qend 2.0 and length 100, the vertex at 50 should sit 1.75 below the terrain, not 1.5025. I will drop the /100 and fix both comments to match.

invertVertex reverses the plan vertices but leaves Origine and Recapito as they were. After the reversal each name points to the node at the opposite end, so the node references and the geometry disagree. Swapping the two names keeps each end with its node. I prefer this to reversing the other drawing modes as well. That would be a wider change, and the comment already scopes this method to plan order.

splitByVertex clones the link, calls setDefault, and then copyFrom(this). That overwrites the clone's fresh name with this link's name, so two links share one name. I will keep the clone's name across copyFrom. The shared vertex i has no node, so the new part's Origine and this part's Recapito must be empty. Otherwise both halves would claim to connect to both original end nodes. Lunghezza is a stored value that may differ from the drawn length, so I will scale it for each part by that part's polyline length over the total, computed with calcLenPolilinea. To read those fields without casting, the clone needs the concrete link type. A link whose polyline length is zero would make that ratio undefined, so I still need to check whether a split can ever reach such a link.

In the angle routine, the incoming-segment angle is guarded by coords.Length >= i + 1. That excludes the last vertex, which has an incoming segment but no outgoing one, so it always gets 0. The condition only needs vertex i to exist, so it becomes coords.Length >= i. The outgoing angle keeps its i < coords.Length guard.

Tests should pin down the following. Ends at 100 and 110 over Lunghezza 20 give 105 at progressive 10. The depth example gives 1.75. invertVertex swaps Origine and Recapito. A five-vertex split at 3 yields two distinctly named links, with empty names at the split end and lengths summing to the original. The last vertex gets a nonzero incoming angle on a sloped segment. Moving an end vertex in LatLng mode updates the node's map and plan positions.